The HUD display components (ItemCountDisplay, GoldDisplay, GemDisplay, NameDisplay) each keep their UILabel in a field called `text`. That makes every write read as `text.text = ...`, which is confusing when scanning or editing these classes. Rename the field so the code reads clearly, with no change in what gets displayed or when.

In ItemCountDisplay, the UILabel fetched with GetComponent in Start lives in a private field named `text`. Every update assigns `text.text`: it is cleared to string.Empty in Start, in the "Hand" branch, in several else branches, and in the method that handles a missing item, and it is set to `count + string.Empty` when the item's MetaInfo or MetaInfoStr matches. The name collides with the label's own property, so the reader has to work out which `text` means the component and which means its string. I'll rename the field to `label`, which says what the object is. I'm keeping the field rather than calling GetComponent<UILabel>() at each write, which would be a behaviour change for what is only a readability fix.

The rename has to cover every use in the class, including the one that uses `String.Empty` rather than `string.Empty`. I'll leave that spelling alone so the change stays a pure rename. GoldDisplay, GemDisplay and NameDisplay use the same `text` pattern, so I'll rename the field there too for consistency. In GemDisplay I'll also change the handler parameter from `num` to `gem`, to match GoldDisplay's `gold`. The field is private, so nothing outside these classes should break, though Unity serialization of private fields is probably not involved and is worth a quick check. No new test is needed beyond the existing display behaviour still passing: labels start empty, and they show counts, gold, gems and names as before.